The kinds of code that can be generated go by different names in different places: the stored-procedure generator uses one set, the data-layer generator another. A caller, such as a test, cannot hand both the same list of requested kinds. I want one plain set of names everywhere.

Today the stored-procedure generator branches on `enmTypesCanBeGenerated.enmGenerateAllSelect`, `enmGenerateSelectById`, `enmGenerateInsert`, `enmGenerateUpdate` and `enmGenerateDelete`. The layer generator branches on `cLayerSelectMethod`, `cLayerGetByIdentityMethod` and the matching insert, update and delete names. The five operations are the same, but the spellings differ, and "AllSelect" versus "Select" hides that they match. Because of this, one array of requested kinds (the set the new tests build from `CodeFactoryMain.enmTypesCanBeGenerated`) cannot drive both generators.

I'll rename the members to `Select`, `SelectById`, `Insert`, `Update` and `Delete` and use those names in both generators. The branch bodies stay as they are: each still appends the output of the same `funGenerate...` function. The alternative is to keep two enums and map between them, but that adds a translation step for five identical operations. The enum declaration and any other place that still uses the old names, probably the main window's checkbox handling, need updating too. A test should pass the full list to each generator and check that every procedure and method is produced.